The GameGUI script uses throwaway names for loop and local variables: b, p, k, r, s, temp, a misspelled "slor", and parameters called vector3. A single letter stands for a building spawn in one method and a build panel or upgrade button in the next, which makes the long methods like GoToClosestAny hard to follow and easy to misread. I want every such variable renamed to a name that says what it holds, consistently across the file, with no change at all to behaviour. That way the next person working on slot navigation or price popups can read the code without tracing types.

GameGUI loops over The.gameLogic.buildingSpawns, smallBuildPanels, smallUpgradeButtons and AnimatedObjects all through the class. Almost every loop variable is a single letter. "b" is a BuildingSpawn in GetShowBuildingsAndUpgradesButton, GetBuildingSlotForBuildingKind and the big closest-slot search. It is a SmallBuildPanel in the resize, hide and show loops, and a SmallUpgradeButton in NotifyResourcesGathered and AnimateUpgradeIcon. "p" and "k" appear elsewhere too. The price popup method uses "temp", "s" and "r". GetBuildingSlotForBuildingKind returns a local called "slor", which looks like a typo for slot. WorldToScreenPoint and ScreenToWorldPoint both name their parameter "vector3", so the signature doesn't say which space the input is in.

The need is readability, not a bug. The worst case is the closest-slot search. There "b" and "building" sit side by side, and the code compares spawn positions but stores slot transforms. A surrounding comment already points out that subtlety, and the current naming obscures it further. When "b" means three different types across the file, a reader has to look back at the foreach header every time.

I'll use one name per type and keep it everywhere: "spawn" for BuildingSpawn, "panel" for SmallBuildPanel, "button" for SmallUpgradeButton, and "entry" for the TutorialAnimateObject items. "spawn" matches the parameter AnimateUpgradeIcon already takes, so the two read the same. I'd rather not spell out "buildingSpawn", because AnimateSpawnButton and AnimateSpawnDestroyButton already have a parameter by that name. A loop variable with the same name would collide with it in C# and would also confuse readers. I'll rename the local to "slot". It returns a Slot and never clashes with a field, because the members it touches are accessed as spawn.slot. The camera helpers get "worldPoint" and "screenPoint" to match what each conversion expects. In the popup method, "pricePopup", "lines" and "resource" describe the transform, the StringBuilder and the cost pairs.

Everything stays inside method bodies and parameter names, so public and internal signatures keep the same types and the same order. C# callers that pass positional arguments are unaffected. The one risk is a caller using named arguments for WorldToScreenPoint or ScreenToWorldPoint, such as vector3: something. Those would stop compiling, so I still need to search the project for that. Unity serialization doesn't touch locals or parameters, and no inspector-exposed field changes name.

I have to be careful not to shadow anything. "spawn" must not clash with an existing member or parameter in GetShowBuildingsAndUpgradesButton, GetBuildingSlotForBuildingKind or the closest-slot routine. AnimateUpgradeIcon already uses "spawn" as its parameter, but that loop's variable becomes "button", so there is no clash. I'll also leave the existing misspellings IsAllowedToBuid and IsAllowedToBuidNow alone, since those are method names on BuildingSpawn defined elsewhere and renaming them is a separate change. The comment about removing inside the foreach in the AnimatedObjects loop still holds. The loop still breaks right after Remove(entry).

Since behaviour must not change, a test should pin down existing outcomes rather than new ones. GetBuildingSlotForBuildingKind should still return the last matching enabled, visible slot. The closest-left, closest-right and first slot transforms should be chosen the same way for both GraphDirection values. The price popup text should still list each non-zero, non-Energy cost as "-value [key]" in lowercase. A compile check over the whole project will catch any named-argument callers.